When a traveler has no steering behavior chosen, there is no steering definition it can fall back on. The wanted default is simple: the traveler moves at its desired speed in the direction it is heading, with no speed-up or slow-down phases, and it faces the way it moves. This default should have no properties to configure and a fixed identity that saved models can refer to reliably. It should sit alongside the existing steering options, presented under a clear name such as "Fixed Movement Speed".

The existing steering implementations, such as `TrapezoidalSteering`, model acceleration phases. Nothing covers the plain case of a traveler that needs no steering setup. I want a small definition implementing `ITravelSteeringBehaviorDefinition` with an empty `DefineSchema` and a constant `UniqueID`. The id has to be a fixed GUID so that any reference to the default stays stable across loads.

The behavior itself holds no state. In `Steer` it calls `SetPreferredMovement` once per call with `Direction` taken from `EntityData.UnitDirection`, `Velocity` from `EntityData.DesiredVelocity`, `OrientInTheSameDirection` set to true, and both `Acceleration` and `AccelerationDuration` set to zero. Since there is nothing to undo or pause, `OnTravelCancelling`, `OnTravelSuspended` and `OnTravelResumed` can all be empty. I could try to get the same effect by reusing the trapezoidal steering with zero acceleration values. That would drag in its properties and its schema, though, and a default should need no configuration, so a separate definition is cleaner. If `Steer` runs repeatedly it simply sets the same movement again, which is harmless. A desired velocity of zero just yields a stationary movement; I am not adding special handling for it.

This class only defines the behavior. For it to actually serve as the fallback, the steering type list (probably `TravelSteeringType`) has to include it ahead of the loaded definitions, and that wiring still needs a look. Tests should check several things: the schema stays empty; `UniqueID` equals the constant on every call; `CreateTravelSteeringBehavior` returns a behavior; and one `Steer` call sets a movement whose direction and velocity match the entity data, with zero acceleration and zero acceleration duration.